The NotificationClass members now use upper-case names such as CALLLOG, CASE and CLIENT, so code that still says NotificationClass.CallLog stops compiling. The diary panel's call-log update notification needs to use the current name, so the solution builds and the local Update event still reaches its listeners.

After saving the call log through BusinessAdapter.Instance.CallLog.UpdateCallLog, the diary feature fires a local LocalObjectEventArgs with NotificationClass.CallLog and NotificationType.UPDATE. This lets the panel and other listeners remove or refresh the row through OnEvent. The enum's members appear to have moved to upper-case names. The other places that raise or register these events are switching to CALLLOG, CASE, CLIENT, FOLDER, TIMESHEET, BOOKLET, WORKFLOW and DIARYAPPOINTMENT. The summary page also drops CMS_CALL_LOG for CALLLOG. So the old mixed-case reference here probably no longer resolves.

The fix is to rename the reference to CALLLOG. I am not adding an alias, because that would leave two names for one class. The event type and payload stay the same. One thing matters here: some subscribers register by NotificationClass.CALLLOG.ToString(). That string has to match what the event carries, so every call-log site needs to use the same member. I still need to check the files I haven't touched for leftover old names. A test should fire a call-log update and assert that a listener registered under CALLLOG receives it.